The dialogue sequencer already has fx commands: GenerateFx, GenerateFxToTarget, PlayFx, StopFx and ClearFx. They publish their events, but nothing in the scene acts on them. No effect gets spawned, attached to a target, played, stopped or removed, so cutscenes that use these commands show nothing on screen. The commands should work end to end. A generated effect should appear at its position or under its target. It should play or stop on request and disappear when cleared, the same way the rain effect already responds.

This component already subscribes to events, such as the one that sets the camera's far clip plane, and it owns the rain fx lifecycle. The generic fx commands (GenerateFxCommand, GenerateFxToTargetCommand, ControlFxCommand, ClearFxCommand) have no listener here. The old test could only record that they were published. I'll subscribe to them in the same place, with the same DisposeWith(this) pattern, so their lifetime matches the existing handlers.

Later commands refer to effects by name, so I need a registry of effects keyed by name: a dictionary from name to GameObject. Generating an effect loads the prefab from Resources under "DirectionFx/", instantiates it and names the instance. It then stores the instance and plays or stops it according to PlayOnAwake. The two generate handlers differ only in placement. One sets the world position. The other parents the effect to the target without keeping world position, so the effect keeps its instantiated position as a local offset from the target. Control treats "play" as Play and anything else as Stop. Clear destroys every stored instance and empties the dictionary.

There are edge cases. A missing prefab, an unknown name, or a root object without a ParticleSystem will throw. For now I accept that rather than hide authoring mistakes. Generating twice with the same name overwrites the dictionary entry and leaves the older instance orphaned, which is worth remembering. The test should check several things on the real objects: the smoke appears at (1, 2, 0) and is playing; Glow ends up under the player and plays; StopFx stops the smoke; after ClearFx both objects are gone.